Extended data values can only be read as strings today. Every caller that wants a number, boolean or similar has to parse the string itself, and it has to handle a missing or malformed value itself. That invites culture-dependent parsing and inconsistent fallback. Callers want to ask for a typed value with a default. The conversion should be culture-independent, and a bad or missing value should fall back to the default instead of throwing.

The existing string overload of GetExtendedDataValue(name, defaultValue) returns the stored string, or the default when there is none. I'm adding a generic overload, GetExtendedDataValue<T>(name, defaultValue). It delegates to the string overload with a null default, so null means missing. Any other value goes through Convert.ChangeType with CultureInfo.InvariantCulture. That way "1.5" parses the same on any machine locale, which fits the invariant parsing used elsewhere in this work. Overload resolution needs a look: a call with a string default should still bind to the non-generic method. The null passed inside should also resolve to the string overload and not recurse.

I catch only FormatException, InvalidCastException and OverflowException and return the default for each. That covers garbage text, types that don't implement IConvertible, and out-of-range numbers, while real bugs still surface. Nullable or enum T won't convert through ChangeType and will fall back to the default or throw, which is probably acceptable for now. Tests should cover invariant decimals under a comma-decimal culture, a missing key, unparsable text and overflow.